When a Densi scale is configured with a helper loader program path that does not exist, sending data to it should fail cleanly. Nothing should be written to the scale's data file, and the user should be told why, with a message that points at the program path. Today nothing guards this behaviour, so a regression could quietly leave half-written files or show a vague error. I want a test that pins it down.

The existing tests in this class check what the scale export writes for working setups, for example the exact contents of Cas.txt and Genel.txt in a temp folder. Nothing covers the failure path, where the scale type needs an external loader (`yardimciProgram`) and that program is missing. I want to assert that the send step stops before touching the output file, and that the user-facing exception names the cause.

To build that case I save an `mdlTerazi` through `DataYonetim().SetTerazi`, with `teraziTip` set to `Teraziler.Densi`, a fresh temp path for `dosyaYolu`, and a loader path that cannot exist. The file name includes a new Guid so runs do not collide. `mdlTerazi` lives in `LorneRex.Database.Model.Terazi`, so that using has to be added. The send logic lives in the private `SendDataScale` on `FrmTeraziBilgiGonder`, so I call it through reflection rather than widen its visibility just for a test. That means unwrapping the `TargetInvocationException` and checking its `InnerException`. `System.Reflection` still needs a look to confirm it is already imported.

The assertion on the message only checks for the substring "program yolunu", so small wording changes do not break it. The decisive check is that `File.Exists(dosya)` is false afterwards. That shows the missing-loader check runs before any writing. I pass "T16" while the scale code is "T16-DNS". How `SendDataScale` matches that first argument to the saved scale still needs a look, to be sure the test really reaches the Densi path and is not failing for some other reason.